The In() method of this Animation queued cross-fade node keeps the cast target in a local named AnimationInastAnimationOut. That name is hard to read and easy to confuse with the AnimationIn input and the animationOut output. It should get a short, clear name so the method is easier to follow and maintain. Behaviour must stay exactly as it is now.

In() casts AnimationIn.Value to Animation with "as" and keeps the result in AnimationInastAnimationOut. If that is null, it sets errorMessage to "Animation Instance is NULL", fires the Error trigger and returns. Otherwise it calls CrossFadeQueued with the clip name, the fade length and a queue mode that is unboxed to int before the QueueMode cast, then copies the inputs to the outputs. The local's name runs "AnimationIn", "ast" and "AnimationOut" together. That makes it look like one of the ports, and it obscures the fact that it is simply the cast instance.

I am renaming it to instance. That is enough: changing the cast or the null handling would alter behaviour, and this is meant to be a rename only. The null check, the error path, the casts and the output copies stay untouched. The same local appears in the sibling Animation nodes, including the PlayQueued, CrossFade and Blend nodes, so I rename it consistently there as well. The surrounding comments still read correctly after the rename. No new test is needed beyond confirming the project still builds. An existing check of the null-input Error route and of a normal queued cross-fade should pass unchanged.